When the application runs under Mono, screens that find a row in a list grid and select a cell in it (for example setting Rows(i).Cells(1).Selected = True) and then read the grid's CurrentRow get the wrong row. On .NET, selecting a cell in a single-select grid also makes it the current cell, so this works. Under Mono the current cell stays where it was, and full-row-select grids can also lose their row highlight. Screens built on this base form should behave the same under Mono as under .NET, without changing each screen.

Screens on this base form locate a record by setting a cell's Selected to True and then read CurrentRow. That relies on a .NET behaviour: when MultiSelect is False, selecting a cell moves the current cell to it. Mono's DataGridView does not do this, so CurrentRow still points at the old row. Fixing every screen would mean many scattered edits. The base form already has shared behaviour, so I can apply the fix once by overriding OnLoad. Before calling MyBase.OnLoad, it walks the control tree recursively and attaches a CellStateChanged handler to every DataGridView. Doing it before the base call means grids in the designer-built tree get the handler before any screen Load code runs.

In the handler I act only when the grid is not MultiSelect, the Selected state actually changed, and the cell is now selected. I skip header cells, where the row or column index is negative, and invisible cells, since making an invisible cell current would throw. I also skip cells that are already the current cell, which avoids re-entering the handler in a loop. Setting CurrentCell on Mono can clear row selection, so for FullRowSelect grids I then mark the row Selected again when it is not already. That fires the event once more, but by then the cell is already current, so the handler does nothing further.

On .NET, the current cell already matches, so the handler changes nothing there. Grids added at run time after OnLoad will not be hooked, which I accept for now. A test should check, under Mono, that selecting Cells(1) of a given row in a single-select FullRowSelect grid makes CurrentRow that row and leaves the row selected. It should also check that MultiSelect grids are left alone.